The ping monitor leaks and misbehaves as hosts are added and removed. Closing the form releases at most one Ping object, and removing a host releases none. A slow host can get a new timer tick while its previous request is still running; that tick reuses the same Ping and can wrongly mark the host as failed. Timer threads also read and update the shared result list while the form removes rows from it. I want every host's Ping released on removal and on close, overlapping requests per host avoided, and the result list updated without these collisions.

Today each host gets a timer in tmTable whose callback receives a StateValue holding the host text and a Ping. On close, the form disposes only whatever stateValue.ping currently points to, so at most one Ping is released. When a row is removed, its timer is disposed and its entries leave tmTable, website and webFlg, but its Ping is never disposed. I need a second table keyed by host text, filled when the timer is added and emptied when the host is removed or the form closes. I store stateValue.ping at the moment of the add. That assumes stateValue holds the new host's Ping at that point. It probably does, because the timer is created from it, but I still need to look at the add path to be sure each host has its own Ping.

The bigger problem is in the timer callback. It calls state.ping.Send with a 1000 ms timeout, and that can run longer than the tick interval. Ticks land on pool threads, so two can use the same Ping at once. A Ping handles one request at a time, so the second call throws. The catch-all then marks the row with UpdateErr even though the host is fine. I could give each tick its own Ping, but that creates and throws away objects on every tick. I could also stop and restart the timer around each send, which spreads timer handling through the callback. Instead I call Monitor.TryEnter on the state object and skip the tick when it fails. Skipping a tick is harmless, since the next tick pings again. Every path through the try either returns normally or is caught, so I can call Monitor.Exit after the try/catch rather than in a finally.

The BindingList is also shared. Several timer threads scan it and call Update, UpdateErr and ResetItem, while removal calls RemoveAt on the UI thread. A removal during a scan can shift indices under a running loop. I put every scan and the RemoveAt under lock(collection). Success, failure status and exception are now three separate locked blocks. They repeat the same loop, but the structure stays close to what is already there.

There is an edge case on removal. The timer is disposed before the Ping, but a callback that has already started may still be inside Send. Disposing the Ping then probably makes Send throw. The catch takes the lock and scans, and finds no row for that host because the row is already gone, so nothing is changed. ResetItem from a pool thread still raises list-change events off the UI thread. That is how the code already behaves, and I leave it as it is.

Tests should check that removing a host disposes its Ping and drops its entry from the new table, and that closing disposes every remaining Ping. They should also check that an overlapping tick returns without touching the row, and that a failed reply still marks only the matching row.